A specific target set for a section (seção) in one unit also shows up on the section with the same id in every other unit. For example, a target on Caixa in Agência Centro appears on Caixa in Agência Cambuí. Section targets should apply only within the unit where they were set.

Today BuscaMeta builds the per-level key as "Meta" + nivel.Tipo + nivel.Id + the indicator name. The settings view model builds the same string when it saves the target and when it loads it in CarregaMetas. A seção's Id repeats across unidades, so two sections with the same id under different units share one stored key, and a target set in one unit leaks into the other. The fix is to put the unit into the key for sections only. The unit is nivel.IdPaiAnterior when set, otherwise nivel.IdPai. Other level types keep their existing keys, so their stored targets still match. Section targets saved under the old key will no longer be found, which seems acceptable here.

This key is built in three places that must agree: the save command, CarregaMetas and BuscaMeta. So I'm moving it into one shared helper in Utilidades rather than patching each concatenation by hand. The type-wide default lookup in BuscaMeta stays as it is. A UI test should set 50 on Caixa under Agência Centro and check that the card shows it. It should then confirm that Caixa under Agência Cambuí shows "Meta não definida" in grey.